In the Garage class, GetNowPaintNumber and GetNowWheelNumber keep the result of the list lookup in a variable named num, which says little about what it holds. It should be renamed so it reads clearly as a position in the list. Behaviour must not change.

Both getters look up the current car's selected item in its list. GetNowPaintNumber calls paint_list.GetElementIndex with nowpaint, and GetNowWheelNumber calls wheel_list.GetElementIndex with nowwheel. Each stores the result in a local called num and returns 0 when the lookup gives -1. The name num hides that this is a list position with a "not found" sentinel. A name like index makes the -1 check read naturally as "not found in the list".

I only rename the local to index in both methods. Each method's return value, the -1 to 0 fallback, and the calls to GetNowCar stay exactly as they are. I leave the method names alone, since renaming them would touch every caller for a readability fix. No other code needs to change. A test should still confirm that a selected paint or wheel found in its list returns its index, and one missing from its list returns 0.